The context menu of the text editor fails when the text-block entry isn't available. Today the code assumes the text-block root item always exists. If it is missing, building the menu can crash, and the "already present" check never lets the menu settle. Also, an entry disabled once for a read-only field stays disabled afterwards. The menu should cope with either entry being absent and show the correct enabled state every time it opens.

Right now the popup handler counts how many of our entries are already in e.Menu.Items. It returns early only when iCount == 2. It then adds mContextTextblocksMainItem without a null check, and on that path only sets Enabled = false when bReadonly is true. mContextOpenAIMainItem is already guarded, since it stays null without the AI module. The text-block root has no such guard, so a null there throws when the item is added. The early-return test also expects exactly two entries. With only one root built, it never returns early, and the entries probably get added again on every popup. The fix is to compare iCount with the number of roots that are actually non-null, and to require iCount > 0 so an empty menu is still filled. I null-guard the text-block root the same way as the AI root. I also set Enabled explicitly both ways, so a root disabled for a read-only control is enabled again when the menu opens on an editable one.

The second menu builder also adds mContextTextblocksMainItem2 unconditionally, so it gets the same null check. The AI item there is already handled. A test should open the menu with each combination of roots present or missing, and check that nothing throws and no entries are duplicated. It should also switch between read-only and editable controls and confirm the enabled state follows.